In the transform-generation path, the local that holds the output path is named `ourMsi`. By that point the path has already had its extension changed to ".mst", so the name suggests an MSI when it is actually the transform being written. Rename it so the name says it is the output MST file, making the persist call easier to read and review.

Just before this, the code rewrites GeneralConfiguration.MsiFileName with ZlpPathHelper.ChangeExtension to ".mst". It then copies that value into a local called `ourMsi`, next to `vendorMsi`, and passes both to tablesManager.PersistMst along with Pools.BackgroundWorker. The name `ourMsi` is misleading. The vendor package is the MSI, and the value we own is the transform file that PersistMst writes. Anyone reading the call could think a second MSI is being produced. I'll rename it to `outputMstFile` so the argument order reads as source MSI, then destination transform.

This is a pure local rename, so behaviour does not change. The value assigned, the call order and the cancellation check after PersistMst all stay as they are. The local is scoped to this method, so no other code needs updating, though I'll search the method to make sure `ourMsi` isn't used anywhere else. I could rename the configuration property itself, but it probably has wider reach, so I'll leave it alone. No new test is needed. Any existing test that produces a transform should still pass unchanged.